The My Profile settings view models load and save the current user with a named argument to DataObjects.User.GetMe, which reads noisy and is inconsistent with how other call sites pass the API service. Calls should be plain and consistent while loading and saving keep working exactly as before.

In this view model, both the initial load and the save path call DataObjects.User.GetMe with the named argument fenrevioApi: fenrevioApi. The label adds nothing, because the local is already called fenrevioApi and is probably the method's first parameter. It also ties the call to the parameter's name, so renaming that parameter would break these calls. I am dropping the label and passing the value by position. The null check that returns early, and the fetch-again-then-write-both-fields behaviour noted in the comment, stay as they are.

The same call appears in the sibling settings view model for the toggles, so I am changing it there too. In the onboarding view model, the environment cast gets the Util.WolfEnvironments qualifier so the interface resolves. Before I rely on positional passing, I need to check GetMe's signature and make sure fenrevioApi really is its first parameter. No behaviour changes, so tests only need to confirm that loading and saving still populate and update the user.